The table of receiving-card memory blocks still lists the gray-scale coefficients among the blocks it does not cover, even though the program does write and read them. Anyone who needs to know where each colour's precise gray-scale coefficients sit, how many bytes they take, and where their extension lies has to dig through the image-engine and scan-board helpers. The table should cover these blocks so their addresses and sizes come from one documented place.

The class documents receiving-card blocks by their address and occupancy, and each value follows what the program itself writes or reads elsewhere. Its summary still puts gray-scale coefficients on the list of unplaced blocks. But 063's ImageEngineHelper does write the precise coefficients for red, green and blue, and ReadScanBoardParamHelper.MergeGrayData reassembles them on read. So the block is placed and belongs in the table. I'll take it off the list of missing blocks and leave the other entries (temperature calibration, PAM/PWM, colour adjustment and the rest) as they are.

Each colour gets a base address at 0x21000000, 0x22000000 and 0x23000000, with an occupancy of 2048 bytes. The coefficients in that base table start at byte 512, because the first 512 bytes belong to the extension. The extension sits at offset 0x800 from each base and is 512 bytes long. MergeGrayData moves the extension back to the front when reading. I'll give each colour its own address and occupancy constants, following the pattern of CabinetAddr and CabinetOccupancy. The extension length is the same for all three colours, so a single length constant is enough.

The doc comment has to explain the 512-byte split, because the layout is not obvious from the numbers alone. A test should pin the addresses and lengths down against the values the helpers use. Those helpers should probably be switched over to these constants later, but that still needs a look.